A query condition whose value is a SQL expression (for example a field compared against an IfNull of another column) does not work: the expression is treated like a plain value to bind as a parameter. Such conditions should compare against the rendered expression and return the matching rows.

Today, in the value branch of condition rendering, every non-bool value goes through AddParameter, and that includes a SqlExpression. So the command gets a parameter built from an expression object, which probably cannot be sent or is simply never used. On top of that, when the condition has a ValueFormat, that branch wins and wraps the parameter name, so the later SqlExpression branch is never reached. I could try converting the expression inside AddParameter, but an expression is not a value. Better to skip parameter creation entirely when the value is a SqlExpression and leave paramName null.

The ValueFormat branch then also has to require a non-null paramName. That way expression values fall through to the existing SqlExpression branch. I still need to check that this branch applies ValueFormat itself, since that is now its job. Bool and ordinary values keep their current path. A test should compare Age, using LowerThan, against IfNull(ParentId, 100) and get only "Ann" back.